The economy tests buy boosters and oil by calling the purchases manager directly, so they skip the buttons and popups a player actually taps. Nothing checks that the booster popup shows the right price and card list, or that buying oil from the shop makes its particles fly to the tank. Nothing checks what happens when the player is short of currency: a booster buy with no coins, a coin-pack buy with no premium, or an expedition speed-up with no premium should each open the shop of the missing currency and leave the balances and the running expedition untouched. The tests should drive these flows through the UI.

Right now `Economy.Buy(id, type)` asserts that `PurchasesManager.BuyProduct` returns a non-zero id, then steps frames until the manager's `Changed` event reports the purchase or `purchasingInProgress` drops. The booster test and the oil test both go through that call. That proves the manager's bookkeeping works, but not the popups in front of it. The oil test even expects the manager's own refusal, `MessageConsts.TooMuchOil`. A player never reaches that path from the shop, because the buy popup refuses first. So the tests need to start where the player starts.

I'll split `Buy` into two parts. One overload takes an `Action` that stands for the tap, runs it, and steps frames exactly as before. The existing id/type overload becomes a thin wrapper that still asserts `BuyProduct` succeeded. This keeps a single copy of the event subscription and the frame loop. It also lets the tap be any popup's button handler. When the tap starts no purchase, the event never fires and `done` comes back null. The oil test will rely on that null to tell "refused in the popup" apart from "bought".

For the booster I'll open `PopupBuyBooster` the way `ProductBoosterController`'s button does, with the booster's first `ProductPartCards` and its ui data from `GetProductPartUiData`. The test then checks three things: the cost text equals the price, one `BoosterCard` is shown per card in the part, and after buying through `OnButtonBuy` the text shows the new, higher price. Reading the cost from the second `TextMeshProUGUI` depends on the prefab's layout, which is fragile. I'll accept that for now and probably revisit it. The popup also needs `UIConstants` in the scene, so `GameSession.LogIn` creates one with empty `boosterBacks` next to the PopupsRoot.

For oil, the test opens `PopupSingleShop` for `ProductTypeEnum.Oil`, as the top panel's "+" does. It taps the `ProductOilController` pack, then taps buy in `PopupBuyResources`, and repeats until the tank would overflow. On each success the buy popup must be closed, premium must drop by the cost, a `ResourceParticle` must appear, and the take-resources popup must close with the oil credited. On refusal the oil and premium must be unchanged, the message must be `MenuShop_CantBuyTooMuch_Oil`, and the buy popup must be closed. At the end the test closes the shop through its module's close button, so no popup leaks into the other tests in the shared "Game" collection.

The short-of-currency case can't run in the shared session, whose player has coins and premium. It needs a first start against a server seeded with zero coins and zero premium. I'll read the shipped `seed.json`, set `player.coins` and `player.premium` to 0, write the result to a temp file, and pass it to a new `GameSession(seedPath)` constructor, which hands the path to `GameServer`. The run goes through `FreshStart.Run`, probably so it gets a fresh process and its own `GameCore`.

That test walks the chain. The booster's buy opens the coins shop with its pack ready. That pack's buy opens the premium shop, and no purchase is left in progress. Then it launches an expedition, launches again to bring up `PopupExpeditionIsLaunched`, and calls `FinishExpedition`. That must open the premium shop, and after a second of frames the expedition must still be running. Coins and premium must be zero at the end, and `EngineLoop.Exceptions` must stay empty.